When the extra process is opened from the washer screen to manage washer notes and the user then comes back, the washer must stay locked and its notes must be refreshed. The notes test should reflect how the shell really shows popups: several at once, with the washer screen staying open. Today the test does not check the lock.

The notes test sets the lock, lookup and extra-process answers, then opens the extra process. It checks that one more GetAllMachineNotesByTypeRequest is sent and that GetWasherExtraProcessRequest is sent only once. It uses whatever PopupRegion the test parts give it. That region probably lets only one view be active, so opening the extra process may deactivate the screen underneath and send an UnlockWasherRequest. In the real shell the popup region shows its popups together. So the test may be passing on a path the app never takes, or hiding an unlock that does happen in that setup.

I'll swap PopupRegion for a Prism AllActiveRegion at the start of the test, the same way the unload printout test does. Then I'll assert that no UnlockWasherRequest is sent. If that fails, the view model needs to stop unlocking when another popup opens over it. Any such change still needs a look.